When a dropdown item is picked, setting the selected item from inside the selection logic re-enters that same selection path through the SelectedItem property handler. This runs the selection work a second time while the first pass is still in progress. Selecting an item should apply the selection exactly once and leave the dropdown in a consistent state.

SetSelectedItem returns early only when ItemSource is null. Otherwise it collapses the dropdown and assigns SelectedItem to the matching instance from ItemSource. It then sets SelectedIndex and loops over the items. The existing comment already notes that assigning SelectedItem re-enters the SelectedItem case of the property handler. That case probably calls back into SetSelectedItem, so the method runs again in the middle of its own work, before SelectedIndex is set and before the loop has run. That is the cause of the duplicated and interleaved updates.

I want the outer call to own the selection and the nested call to do nothing. A field flag set just around the SelectedItem assignment and checked next to the null check does this with the least disturbance. Dropping the assignment is not an option, because the stored item must stay the ItemSource instance. Removing the callback from the property handler would break selection that comes from outside. The flag is cleared before SelectedIndex is set, so whether that assignment also re-enters still needs a look. A test should select an item and check that the selection logic runs once and that SelectedItem and SelectedIndex end up matching.